In the Network nested classes UserDataName and DLCountData, each parameterless constructor puts two statements on one line: the native constructor call and the exception check. The rest of the code keeps one statement per line, so these lines are harder to read and to step through. Each statement should get its own line, and behaviour should not change.

Right now the parameterless constructors of UserDataName and DLCountData call IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 on the allocated object, with no arguments. The call hands back an exception pointer as exc, and Il2CppException.RaiseExceptionIfNecessary(exc) is then called on that same line. The comments above each call say the native constructor runs here, and the first also says that a native exception is raised again as a managed one. The code is correct. It is only laid out badly: two statements on one line hide the check when reading, and a debugger breakpoint can't be set on the check by itself.

I will split each line so the invoke and the raise sit on consecutive lines. I'm keeping the out var declaration of exc inside the invoke call rather than declaring it beforehand, so the text stays close to what it was. The order of calls and their arguments stay exactly as they are. The other files in this change also touch static initialisation and formatting, but none of that affects these two constructors. This is a layout change only, so no new test is needed. Existing behaviour, namely that a native constructor exception comes out as a managed Il2CppException, should still hold.